The REST service layer is hard to read and easy to get wrong. The "1"/"0" flags the server expects, for tablet versus other devices and for signature versus photo uploads, are bare string literals repeated across several methods. A few local names (user, values) don't describe what they hold. One comment's attendance example no longer matches the encoding we intend. I want this tidied so each flag's meaning is obvious and defined in one place, with names and comments that say what the code does. Nothing the server receives should change.

The login, user-detail and user-settings calls each build a parameters dictionary and set "tablet" from _Variables.IsTablet(). Each spells the result as the literals "1" or "0", and a nearby comment explains that the service wants "1" for a tablet and "0" for anything else. SaveSignature sets "signature" to "1" and SavePhoto sets it to "0", because both post to the same upload endpoint and the flag tells the server which kind of image it is getting. Nothing ties these repeated literals together. A typo in one copy would silently send a wrong flag, and a reader has to infer that "1" here means true.

I'll route these flag values through the shared Constants.One and Constants.Zero. Then the on/off meaning has one definition and every call site reads the same way. I considered a small helper that turns a bool into the flag string, since IsTablet() ? … : … is repeated three times. But signature is a fixed value per method, not a bool, so plain constants fit both uses without another layer. I need to make sure those constants are strings with exactly the values "1" and "0", or the wire format changes.

SavePhoto also sends trainingUserId as "0". That is an id placeholder, not an on/off flag, so it stays a literal. Folding it into the same constant would blur the distinction I'm trying to make clearer. The delete-account method assigns the awaited result to a local and returns it on the next line, so I'll return the awaited call directly. Behaviour there is the same.

The attendance comment in the event-users update currently says bool.ToString produces "12~True,15~False". I'm changing the example to "12~1,15~0". The string.Format call still formats x.Selected as-is, so before I trust that comment I need to check what type Selected has on the attendance model and how it formats. If it is still a plain bool, the server gets True/False, and either the comment or the formatting has to change so the two agree. The topic-users builder produces the same "UserId~Selected" shape, so whatever I confirm applies there too. While I'm in that method, I'll rename its local from user to pairs, because it holds an array of pairs, not a user. In both multipart upload helpers, the loop variable values becomes field, since each iteration is a single form field. The null-to-empty-string handling for StringContent stays as it is. The same kind of cleanup is happening in the app shell: menuObj becomes menuItems, mrForm becomes page, and a redundant return at the end of a catch block goes away.

None of this should change requests. The edge cases worth guarding are the exact flag strings and the null handling in the multipart builders. A parameter whose value is null must still go out as an empty string rather than throwing.

A test should capture the parameters each method builds and assert the following:
- tablet is "1" when IsTablet() returns true and "0" otherwise.
- SaveSignature sends signature "1" and SavePhoto sends "0", with trainingUserId "0".
- The multipart content carries an empty string for a null value.
- The attendance and topic-user strings come out comma-joined in id~flag form, with whatever flag representation the check on Selected confirms.